Several validation and listing routines check whether a text box holds characters or numbers. They compare its genre setting against an enumeration that isn't the text box's own character/number setting. So calculation and sum checks can report false "formula changed" or "column changed" messages. Route-finder station checks can reject valid full-width text boxes. The pick-lists of numeric text boxes and of full-width character text boxes can come out wrong. These checks should use a text box's actual character/number setting, so the warnings and lists match how each text box is configured.

Today every place in clsMethod that reads a text box's pshtGenre compares it with enumGenreType. The calculation control, sum, detail calc and detail tally checks treat a target text box as valid only when pshtGenre equals enumGenreType.Numeral. Otherwise they append messages such as "計算コントロール{0}に設定された計算式が変更されています". The two route-finder checks need enumGenreType.String together with ZenKaku and IME. The title-listing helper near line 1577 needs String and ZenKaku. The two routines that collect numeric text box titles (and IDs) need Numeral.

The cause is that pshtGenre is a text-box-specific setting for character versus number. enumGenreType is probably a wider "genre" classification whose member values need not match what is stored in pshtGenre. Because pshtGenre is a Short, the compiler accepts the comparison against any enum. A mismatch therefore shows up only as wrong behaviour: a correctly configured number field gets flagged, or a full-width character field isn't found. The definitions now carry a dedicated enumTextBoxType with Character = 0 and Number = 1, documented as the pshtGenre values. That is the right thing to compare against.

The fix is to swap Numeral for enumTextBoxType.Number and String for enumTextBoxType.Character in each of these comparisons. I'm keeping the rest of each condition exactly as it is. The route-finder checks still also require ZenKaku and IME = True, and the listing helper still skips IME. That matches the existing comment noting that a listed title can still fail the route-finder check. I considered changing the values of enumGenreType instead, but that type probably has its own meaning and other users, so changing its numbers could break unrelated code. Writing bare 0 and 1 would also work, but it hides the meaning that the new enum names make clear.

On edge cases: the route-finder queries filter to TextBoxControl before the cast, so the CType calls still can't fail. In the calc/sum checks, the TextBoxControl branch is the only one that casts. CalcControl, RouteControl, DetailCalc and DetailSum targets remain accepted without a genre check. Any stored pshtGenre value other than 0 or 1 would be treated as non-number and non-character, which is the same as before. The comments that say "String genre" and "Numeral" describe intent and can stay. Updating them to the new names would also be reasonable.

Other files probably compare pshtGenre against enumGenreType too, for example property editors, HTML generation or save code. Those need a look so that one text box isn't judged number-typed in one place and not in another. The text box class's own default for pshtGenre should also be checked against enumTextBoxType.Character, so that new text boxes behave as expected.

Tests should cover several cases. A calc control whose formula references a text box with pshtGenre = Number should produce no warning, and one with Character should produce the warning. The same pair is needed for the form-level sum, the detail calc and the detail tally. A route-finder whose front and back targets are Character, ZenKaku and IME-on text boxes should pass, and dropping any one of the three should fail. The numeric-title and ID collector should return exactly the Number text boxes, with titles and IDs kept in step. The full-width title lister should include a Character ZenKaku box even when IME is off.